When reading administrative events from the device finishes, either because the device reports there are no more records or because of the "0xFF Исключение" condition, the status bar says "Чтение Архивов завершено считано N записей....". N is currently taken from the wrong buffer, so it does not match the number of events actually read. The status bar should report the real count of events retrieved in this read operation.

In this event-reading method there are two completion paths. One runs when InOutProtocol.ERRNO equals -4. The other runs in the catch block when the exception message is "0xFF Исключение". Both show an info message and then fire OnStatusBarMsgCame with a count. That count comes from NSArhivBuffer.Count(), and a comment next to the first path even notes that the status shows NSArhivBuffer.Count rather than the number of events read. The events themselves go into AdmEventsArhivBuffer, so the number the user sees belongs to an unrelated archive buffer. It could be zero or some old value.

The fix is to count AdmEventsArhivBuffer in both places and to drop the comment that only explained the mismatch. I don't want to add a separate counter. The buffer already holds exactly what was read, so counting it keeps the message tied to the data. I'm leaving the message text as it is, even though it says "Архивов", because only the number is wrong. I should still check whether AdmEventsArhivBuffer is cleared at the start of each read. If it isn't, the count would build up across runs. A test should read some events, end with ERRNO -4 or the 0xFF exception, and assert that the status message count equals the number of events in AdmEventsArhivBuffer.